The district world has no way to represent the pressures a staged scenario needs. The pump's spindle cannot stall, there is no bypass to open, a botched repair cannot leak water out of the reservoir, and the lane between the hub and the pump cannot close. A scenario needs these so residents can be put under real pressure and respond to it themselves. The states must live in the saved world state so a save keeps them. Any leaked water must still be counted, so the district's water account stays balanced. A closed lane must physically block movement and sight like the existing occluders.

Right now DistrictWorldState holds the pump flag, the weather, the water and biological toggles, the reservoir, drained, flowCarry, phase, time and wear. DistrictWorld's tick drains the reservoir only through the water line. It moves water in Quantum steps, carrying the fraction in flowCarry and never taking the reservoir below zero. The scenario runtime I'm building sets world pressure and must never touch a resident directly. So the world has to be able to express a stalled spindle, an open bypass, a leak and a closed lane, and the residents have to meet those through what they perceive and where they can move.

I'll put the new flags (spindleStalled, bypassOpen, leak, laneClosed) and the floats leaked and leakCarry on DistrictWorldState itself. That class is the object LivingState.world points at, so saves carry the new state for free. For the leak I'll copy the flow pattern exactly rather than subtracting a float. The rate is .02 per second, accumulated in leakCarry and paid out in whole quanta. Each quantum leaves the reservoir and goes into drained, because Account() already sums world.Drained, so conservation holds without touching the ledger. Each quantum also goes into leaked, so the scenario can report how much the failure cost. The reservoir >= Quantum guard stops the leak from driving the reservoir negative. If the flow and the leak both run in one tick, the flow takes its share first, and the leak then finds the reservoir already reduced. That is fine.

The lane needs a physical obstacle. DistrictZone already builds occluders as cubes on OccluderLayer. I'll add one more, "Lane collapse", placed between the hub and the pump, and disable its collider at construction so the district starts open. The world owns the state and the zone owns the geometry, so DistrictWorld gets a LaneBarrier reference. The bootstrap has to wire World.LaneBarrier from Zone.LaneBarrier after creating both. Each tick the world then sets the collider's enabled flag from S.laneClosed. A null check keeps the world usable without a zone. I'm avoiding creating and destroying the object, because a toggled collider is cheap and deterministic, and after a restore the next tick brings it back in line with the loaded state.

spindleStalled and bypassOpen are only stored here. Whatever reads them, whether WaterFlow, the residents' perception or the scenario stages, still needs a look. I'm also not yet sure whether Reset clears the new fields. Reset probably replaces S, which would reset them, but I should confirm it.

Tests should pin down a few things. The account must stay unchanged to the quantum while the leak runs, leaked must grow in whole quanta, and the reservoir must never drop below zero. With laneClosed set, the collider must be enabled after the next tick, and the navigation and sight segment checks must fail across the lane. After clearing laneClosed, those checks must pass again. A save and restore must round-trip all the new fields.